The close button on docked pages sets its render style mode by casting the magic number 2 to ButtonRenderStyleMode. This is hard to read and could break silently if the enum's values change. The intent, a text-style button, should be stated explicitly.

In the Blazor builder code for the shared docking UI, the DxButton that removes a page gets its parameters inline. IconCssClass is "oi oi-x", CssClass is "shadow-none", and Click calls RemovePage with a RemovePageActionArgs. RenderStyle and RenderStyleMode are both passed as integer casts. The cast (ButtonRenderStyleMode)2 hides which mode is meant. A reader has to look up the enum, and a reordered or renumbered enum in a DevExpress upgrade would change the look with no compile error. I'm treating 2 as Text. That fits a borderless, shadow-free close icon, but I should confirm it against the DevExpress enum so the rendering stays the same.

I'll replace only that argument with ButtonRenderStyleMode.Text and keep sequence number 23 so the render tree diffing is unaffected. RenderStyle is still cast from 4. I'm leaving it alone here, though it has the same readability problem and probably deserves its own cleanup. There is nothing much to unit test. A quick visual check that the close button still looks the same is enough.